The Initialize-TraceflowObservationForwarded cmdlet and its sibling Initialize-* model builders should build cleanly and register under PowerShell's standard Initialize verb. They should also stop depending on the VimAutomation utility namespaces, which they do not appear to need. That way the module compiles and imports without verb or reference problems.

The cmdlet attribute takes its verb from VerbsCommon.Initialize. In System.Management.Automation the Initialize verb is defined on VerbsData, so this reference probably does not compile. The same pattern repeats across the other Initialize-* builders, such as Tooltip, BaseRule and the ALBHTTP ones. The file also imports EvteTo.VimAutomation.Sdk.Util10Ps. As far as I can tell, this builder does not use that namespace, and keeping it ties the project to an assembly it otherwise would not need. I still need to confirm this with a build.

I'll point the attribute at VerbsData.Initialize rather than hardcoding the string "Initialize". That keeps the approved-verb constant pattern the other cmdlets use. The noun "TraceflowObservationForwarded", ConfirmImpact.None and the OutputType all stay the same, so the public cmdlet name is unchanged. I'll drop the unused using directive here and make the same edits in every sibling builder, then check that nothing else references the VimAutomation namespaces. A test should check that the module builds, that Get-Command resolves Initialize-TraceflowObservationForwarded, and that importing the module raises no unapproved-verb warning.